The form-widget presenters call the shared virtual UI `Set` helpers and `HandleAnswerChangedOnBgWorker` with named arguments that no longer match the current parameter names, so these widgets fail to build. This file-picking widget still passes the old names when wiring its clear button and when reporting that the answer changed. Bring these calls in line with the current signatures so the project compiles and behaves as before.

This binary/file widget wires `VView.ClearBtn.Set` with `onPress: ClearAnswer`, and both `ClearAnswer` and the path that finishes receiving data call `HandleAnswerChangedOnBgWorker(updateUi: true, validate: false, valid: true)`. The other widgets' `Set` calls are being moved to names such as `tapped`, `visibleFn` and `size`, and one widget's `HandleAnswerChangedOnBgWorker` call to `updateUI`, so the current helper signatures clearly use those names. Here I switch the clear button to `tapped:` and keep `size` and `visibleFn`, which already match.

For the answer-changed calls, I read `updateUi` as `updateUI`, `validate: false` as `validateConstraintsInline: false`, and `valid: true` as `showConstraintMessage: true`. The last pairing is the least obvious, so I still need to check it against the method's definition before relying on it. Because arguments are passed by name, a name that does not exist fails to compile, but a real parameter name paired with the wrong argument would still bind without complaint. A test should check that clearing deletes the binary, refreshes the UI, and still shows the clear button only while `CanClear` holds. It should also check that receiving a file ends with `IsWaitingForData` false and the UI updated.